Language tags such as "en", "fr" and "zh-Hans" are written out as literal strings in many places: the view model's language list and its English fallback, the resource loader's default, and the file-size converter's French check. The app version and config version numbers are also hard-coded. A typo or a new supported language can quietly put these places out of step. Each tag and version should be defined once and used everywhere, with behaviour unchanged.

Right now the view model fills LanguageTagDescriptionDict with literal tags: "en", "de", "es", "fr", "ja", "zh-Hant" and "zh-Hans". Each is paired with a MessageHelper.GetMessage lookup. The method below it checks whether the system locale is in _languageTagDescriptionDict and returns the literal "en" if it is not. The resources code uses the same literal "en" when a blank tag arrives, and FileSizeConverter compares against "fr". Nothing connects these copies, so renaming or adding a tag in one place does not update the others.

I'm routing all of them through one source, AppInfo.SupportedLanguageTag, with a member per language, and referring to those members everywhere. I considered building the dictionary from a loop over a tag collection instead. I'm not doing that because each tag still needs its own LocalizedStringKey, so explicit entries stay clearer. The values must match the old literals exactly, including the casing of "zh-Hant" and "zh-Hans". ContainsKey and the converter's equality test both compare ordinally, so any drift there would silently change which language gets picked. FileSizeConverter will need a using for RalmeDor.Models.Commons to see AppInfo.

The same cleanup covers the version literals. The update check compares against AppInfo.AppVersion. The config key names are built from SupportedUiConfigVersion and SupportedUpdaterConfigVersion plus constants on AppConstants for the "RalmeDor_UI_Config" and "RalmeDor_Updater_Config" prefixes. A test should confirm that each constant equals its former literal, that an unsupported locale still falls back to English, and that a French UI still shows "Mo"/"Ko".